When a matrix that claims to be Hermitian (or symmetric) gets non-matching entries, the Check routine only pops up a message box, and construction finishes anyway. The result is an invalid matrix that callers cannot detect. A failed check should stop construction so that bad input never yields a usable object.

Check visits only the j>=i half and compares entries by exact equality. On the diagonal it requires a zero imaginary part. Each failing comparison goes into a try block that throws, but the catch swallows the exception after MessageBox.Show. Construction therefore carries on, and each further mismatch can raise yet another box. The simplest fix that keeps the message is to rethrow from both catch blocks with a bare throw, which keeps the original exception and stack. I considered dropping the message box, but that would change the user-visible behaviour more than needed. I also update the summary comment so it no longer says construction continues.

The same catch-and-continue pattern appears in the symmetric matrix constructors and in the hqr iteration limit, so those get the same rethrow and comment fixes to stay consistent. Tests should check two cases. A nonzero imaginary diagonal entry should make construction throw. A mismatched off-diagonal pair should also throw, after only the first message box. Valid input should construct as before.